Two tests that check the protocol rejects a device path use the vendor/product pair vid_fff0&pid_0001. The protocol now looks for different USB identifiers. The tests should use device paths with the expected vendor and product, differing only in the trailing part, so they keep checking the intended behaviour.

Two tests build fake device paths with vid_fff0&pid_0001. One disconnects and then expects protocol.Connect to return Result.FAILURE for a path ending in "#none". The other marshals a DEV_BROADCAST_DEVICEINTERFACE whose dbcc_name ends in "#other". It expects SSCommunicationProtocol.Instance.Disconnect(lParam) to return NOT_MATCHING_DEVICE, with the connection still up. The device the protocol targets probably now uses vid_21a2&pid_0100. With the old pair, these tests may pass or fail for the wrong reason, a vendor/product mismatch, rather than because the path's instance part differs.

I am only swapping the vid/pid in both strings to vid_21a2&pid_0100 and keeping the "#none" and "#other" suffixes. That way each test pins down the real rule: a path with the right IDs but the wrong instance is still refused, and a foreign device-removal notice leaves the connection open. The Connect() helper and any other hard-coded IDs in the tests or in the protocol probably need checking for the same old values.